The bridge code defines the per-record output arrays for multi-record waveform fetches in two places. The waveform fetch file has its own helper that sizes four arrays. Each caller then allocates the initial X offset array or the flags array inline, sized from another array's length. The short-record fetch code has a second private helper with the same logic that covers all six arrays. These two can drift apart in how they size or clamp the arrays. I want a single shared definition used by every multi-record fetch path, with the behaviour as it is today.

Right now the waveform fetch file has a private static AllocateRecordArrays. It takes numRecords, clamps a negative value to zero, and allocates actualPoints, firstValidPoint, initialXTimeSeconds and initialXTimeFraction with that count. Every multi-record fetch (Real64, Int32, Int16, Int8 and the two accumulated variants) calls it and then allocates one more array by hand. The plain fetches do initialXOffset = new double[actualPoints.Length], and the accumulated ones do flags = new int[actualPoints.Length]. The short-record fetch code has its own private AllocateRecordArrays that allocates all six arrays, including initialXOffset and flags, under the same clamp.

The trouble is duplication more than a wrong result. There are two helpers with overlapping jobs, and some of the allocation lives inside the helper and some sits after it at each call site. Anyone changing how per-record arrays are sized has to find three patterns. The extra arrays are sized indirectly through actualPoints.Length, which is correct only because the helper clamps, and nothing makes that link obvious.

My plan is to move the six-output version into the shared helper class next to CommitTransaction, as an internal static method, and delete both private copies. I'm choosing the six-output form because it already covers every array any caller needs. The narrower four-output helper would still leave the inline allocations at each call site. A caller that doesn't need one of the arrays discards it with out _. The plain fetches discard flags. The accumulated fetches discard the initialXOffset array, because they take initialXOffset as a scalar and pin it with &initialXOffset. This costs one small throwaway array per call, sized by record count, which is negligible next to the waveform buffer. Adding overloads to avoid it would just rebuild the duplication I'm removing.

I need to check the edge cases. With numRecords zero or negative, count is 0 and every array is empty, exactly as before. The old inline arrays followed actualPoints.Length, which was that same clamped count, so the sizes don't change. Inside the fixed statements, pinning an empty array gives a null pointer in C#, the same as before, so the native call sees the same arguments. The parameter is named firstValidElement in the shared helper and firstValidPoint at these call sites. Out arguments are positional, so the names don't matter.

Other things to update: the short-record fetch file loses its private copy. Its existing calls keep working unchanged, because the shared method has the same name and signature and the internal static class is probably reachable from there. Its calls are unqualified, though, so that class is probably static-imported or the callers are partials of the same type, and I still need to confirm the resolution in both files. I should also search for any other callers of either old helper. I won't touch PrepareWaveformArray or the single-record FetchWaveformReal64Core path, which don't use per-record arrays.

For tests, I want to pin down that each multi-record fetch returns per-record arrays of length numRecords for a positive count and of length zero for zero or negative counts. Accumulated fetches should return a flags array of the same length as actualPoints. Plain fetches should return an initialXOffset array of that same length. It is also worth asserting that values the driver writes into these arrays still come back, to confirm the pointers are pinned to the returned arrays and not to the discarded ones.